The page that owns the side menu has several entry points that all need the map/list detail page: loading people in a circle, finishing the group choice, loading the wall, showing a chosen search result, showing results by type, and showing my place. Each one repeats the same "use the current detail page if it is the map page, otherwise make a fresh one on the first menu item" logic. Any fix has to be made in six places and they can drift apart. I want that logic in one place, with every entry point behaving exactly as it does today.

Each of the six methods runs the same block. LoadPeopleInCircle, the code that runs after the group is chosen, LoadWall, LoadPlaceDetail, LoadPlaceByType and LoadMyPlace all cast Detail to MasterPage. If the cast succeeds, they act on that page. If not, they assign Detail a new MasterPage built from optionsPage.Menu.ItemsSource.Cast<OptionItem>().First() and this, and then do the same action on the new page. Only the final call differs: Map.LoadData, List.CircleId, LoadPlaceByLatLng, Map.SearchPlaceByType or Map.SearchMyPlace. Every method writes the action twice, so a change in one branch can easily be missed in the other.

I'll add one private method that returns the MasterPage currently shown. If Detail is something else, it first swaps in a new MasterPage on the first menu item. With the C# 7 pattern form of the is operator, the check and the cast happen in one step. Each caller then becomes one line that calls the action on whatever this method returns. I also thought about a helper that takes an Action<MasterPage>. But the callers reach different members, some on Map, one on List, one on the page itself, so returning the page reads more plainly and needs no delegates. I'll keep the helper's summary short and state the side effect on Detail, because a getter that replaces the detail page would otherwise surprise a reader.

Behaviour has to stay identical. Both branches in every method already did the same work, so merging them changes nothing. LoadMyPlace looked different: one branch built a named empty list and the other built one inline. Either way a new empty List<Result> reaches SearchMyPlace on each call, and I'll keep the named local with its comment. The comments in LoadPlaceDetail and LoadPlaceByType, and the one explaining why the map loads after the group is chosen, apply to the single remaining call, so they stay. The async void signatures on the place methods stay as they are. They have no awaits before or after, and changing them is outside this cleanup.

Edge cases keep their current behaviour. If the menu's ItemsSource is empty, First() throws just as it does now. If Detail is null, the pattern check fails and a new page is created, which matches the old as-cast followed by the null check. A new page is created only when Detail is not already a MasterPage, so repeated calls reuse the same instance and the state already on the shown page is kept.

No other code should need to change. The helper is private and every public signature stays the same. The pattern-matching syntax needs a C# 7 compiler, which the project probably already uses. That still needs a quick check against the language version it targets.

A test should cover both paths for at least a few entry points. With Detail set to a non-MasterPage, calling LoadWall should leave Detail as a new MasterPage whose List.CircleId holds the given id. With Detail already a MasterPage, calling the same method should keep that exact instance and update it in place. LoadPeopleInCircle should pass currentCircleId to Map.LoadData on whichever page is shown. The same two cases apply to the search methods, if their map calls can be observed.